The ACBC choice-task model's StudyVerify still takes its error list as BRASATEC.Application.ErrorQueryList. Elsewhere the solution is moving to the desktop abstraction namespaces, so callers and nested verifiers no longer line up. The method should accept the ErrorQueryList from BRASATEC.Desktop.Application.Abstractions so the study verification builds and runs consistently again.

Right now StudyVerify appends the ACBC_CHOICE_TASK question-type name to strPrefix and then passes symbolTable, configuration and oResults down to Header1Text.StudyVerify and the rest of the template parts. The oResults parameter is fully qualified as BRASATEC.Application.ErrorQueryList. Other files in this migration are switching to Desktop.* abstraction types, for example Desktop.Licensing.Abstractions.ILicenseManager and Desktop.Application.Abstractions.UserInteractionOption.Ok. So the error list type probably now comes from BRASATEC.Desktop.Application.Abstractions, and this signature would no longer match what callers hand in.

I'm keeping the fully qualified style the method already uses rather than adding a using, and I'm changing only that one type. The symbol table and configuration parameters stay as they are here, though other files swap their usings for the CalvaVel.Tools namespaces, which still needs a look. The nested StudyVerify calls on Header1Text and the other parts should take the same list type, and so should every caller, which also needs checking. A build is the main check. A test should confirm that messages still carry the "… Questions - Header 1 - " style prefixes.